When a device changes, the server's content-change notification reports it as a camera change, with the device Urn as the value. Listeners cannot tell device changes from camera changes by object type alone. Device changes should be reported with the device object type so clients can react correctly.

The home server builds a ServerContentChangeData when a device changes. It sets ChangeAction from the source event and ChangeValue to the device's Urn, but it hard-codes ChangeObjectType to ObjectType.Camera. A comment there already admits that listeners cannot tell a device change from a camera change. The fix is to report ObjectType.Device. I am not adding a separate event or a flag, because the object type field exists for exactly this. Listeners that currently match on Camera and then inspect the value to spot devices probably need a look, since they will stop seeing device changes under Camera.

For the test, I subscribe to ServerContentChange, add a device through the DAL with a distinctive Urn, and assert that the single change carrying that Urn has ChangeObjectType equal to Device. Filtering on the Urn keeps the test independent of any other notifications that adding a device may raise.